The radar protocol names the come and go range-detection signal-to-noise limits with "SRN" instead of "SNR" throughout. That covers the events, their delegate types, the function codes and the handlers in the main form. The calibration delegate is also spelled "RadarCaliration". These misspellings make the code harder to search. They also disagree with the parameter names used elsewhere, such as RComeSNRLimit and RGoSNRLimit. I want every one of these identifiers spelled correctly and consistently. The behaviour on the wire and in the UI must stay exactly as it is.

Today the form wires RadarProtocol.comeRDetectSRNLimitEvent and goRDetectSRNLimitEvent to RadarProtocol_comeRDetectSRNLimitEvent and RadarProtocol_goRDetectSRNLimitEvent. It does this through DelegateClass.ComeRDetectSRNLimitDelegate and GoRDetectSRNLimitDelegate, subscribing in one place and unsubscribing in another. "SRN" is simply a transposition of "SNR". The sibling names, such as vDetectInitSNREvent and the RComeSNRLimit and RGoSNRLimit fields, already use the right order, so grepping for SNR misses these two. RadarCalirationDelegate has the same kind of slip.

The fix is a pure rename and has to be done everywhere at once. The delegate declarations in the DelegateClass namespace change, as do the static events on RadarProtocol. The FunctionCode members SetComeRDetectSRNLimit and SetGoRDetectSRNLimit also change, along with their entries in the reply dispatch table. In this form, both the += and -= lines and the two handler method names need renaming. RadarCalibrationForm's subscribe and unsubscribe need the corrected calibration delegate name. I'll also tidy the nearby comments that point at files or describe the layout loosely. I'm not adding obsolete aliases for the old names. These are internal types and events within one project, so keeping both spellings would only preserve the confusion.

The main risk is a half-done rename. The -= must build a delegate of the same type, target and method as the +=, or the handler stays attached to the static event after the form goes away. Because the compiler resolves every name, a missed reference should fail the build rather than silently misbehave. I still need to check for anything that refers to these names as strings or via reflection, and I haven't confirmed that yet. The numeric values of the FunctionCode members must not change. The handler bodies stay as they are, including the integer replies going to indexTemp.

For verification, a test should raise the come and go SNR-limit replies through the dispatch table. It should check that the renamed events fire with the U16 value read from the payload, and that the form's handlers receive them. A second check should confirm that unsubscribing actually detaches the handlers, both on the form and in the calibration form.